The TableNames enum has two names for one value. Unknown means "table not resolved yet" during lookup, and Database is an alias for it that stands for the whole rule book, whose RuleInfo row is named "Database". Because they share a value, code that loops over Enum.GetValues or compares against either name behaves the same for both, which makes the enum confusing to read and use. I want the Database alias gone so each value has one name, while the rule-book behaviour stays exactly as it is.

In the enum, Database is declared as equal to Unknown. Every check against TableNames.Database in this file is therefore already a check against Unknown. That covers several places: the name-to-id lookup that maps the sentinel to the string "Database", GetDatabaseInfo choosing the WHERE [Table]='Database' query and using FileNameShort for info.Name, the helper loop that skips the sentinel, PurgeRules returning -2, and the purge-all loop that skips it. The alias adds no behaviour. It only creates a second name for the same value and obscures the fact that iterating the enum yields that value twice.

I could introduce a separate enum value for the rule book. That would change the numeric layout of every later member, and anything that persists or casts these values could break. I would also have to add new handling wherever Unknown is passed today. Deleting the alias and writing TableNames.Unknown at each use site keeps the compiled values identical, so behaviour cannot change. The literal string "Database" stays wherever it is used. The RuleInfo row and the reverse mapping from "Database" to the sentinel in the name lookup depend on it.

Any other file that still uses TableNames.Database will stop compiling once the alias is removed. I need to check the rest of the project and switch those uses to Unknown as well. A test should check three things: looking up "Database" by name still returns the rule-book info with FileNameShort as its name, PurgeRules(TableNames.Unknown) still returns -2, and purging everything still skips that entry.